Online ticket orders cannot be followed from checkout through to the customer. After an online order is saved, the payment step has no way to load the order back by its order number. The customer side also has no way to list its own ticket orders by order number and state. As a result, paying an online order (drawing on the ticket quota and crediting points) and then finding and confirming that order as the customer is not a usable path. Both lookups are needed, together with a test that proves the whole flow works end to end.

Today the online ticket manager can save an order with AddPiaoOrder and apply a payment with UpdateOrderInformationByPay. That payment call needs an order model that already carries the ticket code, page count, amount, rebate and award, plus the parent Orders record. Nothing builds that model from an order number, so a caller returning from a payment page has nothing to pass in. On the customer service side, the only search I can lean on is the agent one, SearchPagedAgentOrders, and that serves a different audience.

I'm adding a GetOrderInformation(orderNo) to OnLineMenPiaoOrderManagerService as a new partial class file. It takes the first Tkt_Order with that OrderNo and IsParent == 1, maps it, and copies TicketName into Name and CreatedDate into CreatedDate1. It then maps the matching Orders row into OrdersModel. When there is no parent ticket line it returns null. Restricting to IsParent == 1 matters because an order can have child lines, and the quota and points logic should run once, against the main item. If the Orders row is missing, OrdersModel is left as the model builds it. I still need to check that the constructor creates it, so the ToMap target isn't null.

For the customer, I'm adding SearchCustomerOrder to TicketOrderService, also as a partial class. It reuses the existing GetQuery filtering, so order number and state behave the same as everywhere else. On top of that it keeps only parent lines, orders by ID descending, and projects straight into Tkt_OrderModel with a nested OrdersModel taken from the Orders navigation. Projecting inside the query, rather than mapping entity by entity, gets the link man, state and totals in one pass. It also avoids a second lookup per row.

The test is the real pin. It creates a product whose quota the helper sets up, a level, and a member; the member brings a Mem_Account. It saves order W1 with a rebate of 10 and an award of 20 and loads it back, checking the name, page count and link man. It also checks that an unknown number gives null. Before paying, it clears the static _memberProxy field on MemberProxy by reflection. That is probably a cached proxy that would otherwise hold a service from another test's container. I'd rather keep that reset local to the test than change the proxy itself here.

After payment with type 2, the test expects the channel-1 quota to read 28 available and 2 used. The account's points should rise by exactly 10 over what they were just before paying. There should be two Tkt_OrderPay rows of 10 and 190, and the ticket order's Receive should be 190m with ReceiveStatus 1. I'm not asserting how the split is computed internally, only these results.

The customer side then has to find W1 under state "2" with state 2 on the nested order, and find nothing under state "1". ConfirmUsedOrder must return 1, and a fresh unfiltered search must then show IsUsed as 1. That final check goes through the projection, so it also confirms IsUsed is carried into the customer view. The test file needs a using for BELTETRA.Biz.Order.TicketOrders to reach ITicketOrderService.